When an existing hokm is opened for editing in FrmInsertHokm580, several drop-downs do not show the saved value. They come up blank or keep whatever was selected before. The affected fields are hokm type, course, rank (rotbe), raste, post_maghamat, rotbe herfei and rank, plus their "_Hokm" counterparts. The user then has to pick each value again, and might save a hokm with the wrong values without noticing. Loading a record should select the stored value in each of these combos. Null and non-numeric values should keep their current handling: null selects value 0, and non-numeric text clears the selection.

When a record loads, the form reads the first row of the data view and assigns each column to a combo's SelectedValue. For type, the value goes in as the raw object. Course, rotbe, raste and post_maghamat, in both the plain and "_Hokm" forms, are converted with CLng first. RotbeHerfei and Rank, also in both forms, follow a three-way rule. A null column sets SelectedValue to the integer 0. A non-numeric value sets SelectedIndex to -1. Any other value is assigned raw.

The combos do not pick up these values, and the likely cause is a type mismatch. A WinForms combo matches SelectedValue by comparing it with each item's ValueMember value. A Long 5 never equals a string "5", so the assignment finds nothing. The selection then stays where it was, or becomes empty. It is the same for the integer literal 0 and for raw column values whose type differs from the list's keys. The lists feeding these combos are probably keyed on string values, so every assignment should pass a string. I still need to check how each combo is bound, to be sure its ValueMember really holds strings.

One option is to convert the bound lists' value column to a numeric type. That would touch the data sources and every other place that reads these combos, though. Converting at the point of assignment with CStr is narrower. It makes the loaded values match the list keys as they stand, and it leaves the rest of the form alone. In the RotbeHerfei and Rank branches, the null-case literal 0 has to become the string "0". The numeric branch also needs CStr, or those combos still fail in exactly the same way.

There are some edge cases to keep in mind. The IsNumeric test still runs on the raw column value. Only the value passed to SelectedValue changes, so the three-way handling stays as it is. The null path selects only if the list actually contains an item whose key is "0". That is worth confirming, because otherwise it ends up as an empty selection. I should also check what CStr gives for the column types involved. If a column is decimal and keeps its scale, the string could come out as "5.00" and miss a key of "5". Likewise, dropping CLng means any fractional stored value is no longer rounded before the match.

CmbCodePost also gets its value raw from ID_TbPost, and I am leaving that alone for now. I still need to look at whether its list uses numeric or string keys. The same binding question applies to any other form that loads hokm records into combos bound to the same lists. Code that reads SelectedValue back when saving probably needs a look too. If it casts the value to a number, it will now be working with strings from the list. That is likely already true when the user picks an item by hand, though.

A test should load a record with known non-null values in every affected column. It should then assert that each combo's SelectedValue equals the stored value as a string and that SelectedIndex is not -1. A second record should give RotbeHerfei, Rank and their "_Hokm" columns a null value. For those it should check that the combo selects the "0" item. A third should give them non-numeric text and check that the selection is cleared. One more case should load two different records in a row, to confirm that the second load replaces the first load's selections.